Calling Transaction.Create in the PlatformDataService entities does not give back a Transaction. It builds and returns a Person filled with person-only fields. The factory should produce a Transaction with the shared audit and identity fields set, so callers get the type they asked for.

Today the static Create on Transaction is declared to return Person. It builds a new Person and sets the common fields: CreateDate, CreatedBy, ItemId, Language, LastUpdateDate, LastUpdatedBy and TenantId. It also sets DateOfBirth, Interests, Sex and ShortBio. It looks copied from Person.Create and never adapted. Anyone calling Transaction.Create gets a Person back, which is plainly wrong for a class whose own members are things like Amount and ReferenceNo.

I'll have it return a new Transaction with only the shared fields. I'll drop the person-only assignments because Transaction probably doesn't have those members. I'm keeping the parameter list unchanged even though dob, interests, shortBio and sex go unused. Changing the signature would break existing callers, and a factory test already calls it with that shape and passes null for interests. I still need to check whether any caller relied on the Person return. The test should assert that the result is a Transaction and check ItemId, Language, TenantId, CreatedBy and LastUpdatedBy. It should also confirm that Person.Create still fills DateOfBirth.